The payout arithmetic that computes rakeback and bonus per game casts `numGames` to int even though the result is already a floating value. The casts add noise to code that is otherwise easy to follow. The expressions should read cleanly while giving the same results, including when `numGames` is zero.

Right now `rakebackPerGame` and `bonusPerGame` are computed by dividing `totalRakeback` and `totalBonus` by `(int)numGames`. The totals are floating values, so the division is floating either way. I expect `numGames` is already an integer, which would make the cast redundant. I still need to check its declared type. If it turns out to be fractional, the cast truncates, and dropping it would change the per-game figures. The existing comment notes that a zero `numGames` gives NaN or infinity rather than an exception. That holds with or without the cast, because the dividend is floating.

I'm dropping the cast rather than swapping it for a `(double)`, since the dividend already forces floating division. The per-interval values multiply the per-game results, so they follow along without edits. The same redundant-cast tidy-up makes sense in the graph and sim-splitting code. A test should pin down `rakebackPerGame` and `bonusPerGame` for a normal game count and for zero games, where NaN or infinity is expected.